Several loops and helpers in the ECM exporter wizard still use meaningless local names such as node2, node3, flag, num, num1/num2 and str2. That makes the tree-checking handlers and the ancestor check harder to read and review than they should be. The maintainer wants these locals renamed to say what they hold, with behaviour left exactly as it is.

In the tree check handler, the two loops over this.parents set each member's Checked state and then call CheckBoxes on it. One loop sets it to true and calls it node3. The other sets it to false and calls it node2. The numbers carry no meaning, so I'll name both selectedNode, since each loop runs over the collected parents. The two foreach scopes are separate, so reusing one name is fine. The comment above the first loop names node3, so it has to change too, or it will point at a variable that no longer exists. In the ancestor check, flag is the result of walking up from childNode through Parent until the walk hits parentNode or passes the root. Calling it found says that directly.

This is a pure rename. Conditions, loop bounds and assignments stay as they are, so the re-entrant Unknown-action path and the ancestor walk behave identically. The same cleanup belongs in the related files: num becomes suffixNumber in the folder-suffix loop, the Between bounds become lowerBound and upperBound, and str2 becomes propertyNames. Existing tests for the checking cascade and the ancestor lookup should pass unchanged. If none exist, the one to pin down is that the ancestor check returns true for an ancestor and false once the walk passes the root.